On Mono, two things in the employee setup screens fail when a user actually clicks. Ticking the select check box in the batch-sync grid does nothing, because that column holds text rather than a bool. Clicking the name column header in the employee grid does not sort, because the column's binding name differs in case from the data column's name.

A fix for the grid is going in. The HAMSFace tests need to use real clicks for both cases. They must prove that only the ticked employees get synced and that a header click sorts by name.

The batch-sync test in this file marks rows by setting `row.Cells["chksel"].Value = "1"` directly. That skips the click path entirely, so it passes even when clicking the box does nothing under Mono. It also ticks every row, so it cannot show that unticked employees are left out of the sync. I want the test to go through `TestUtil.ClickCell` on the `chksel` cell, the same way a user would. Then it depends on the grid's new content-click handling, which sets the column's text TrueValue or FalseValue on editable cells. It also needs a row that stays unticked. I'm adding a third employee, `0000000003` ("Cy"), with a `Card_Emp` row `C3` and no face feature, and clicking every row except that one. The `marks` dictionary still records the `Column3` value for all rows. I still need to check that the existing assertions after the sync describe the outcome correctly now that this extra unticked row is in the grid. The sibling batch-sync tests for the other terminals get the same treatment: tick two of three employees by click and assert that the third is not linked.

For sorting, the grid's header-click override rewrites a column's `DataPropertyName` to the bound table column's real name before the base sort runs. I'm adding a test that opens `ucEmpSetup` through `tsb02` and clicks the header of `Column1`, which is probably bound with a differently cased name than `Emp_CName`. It then asserts the name order. `SeedEmployees` supplies "Amy" and "Bob", and I insert "Al" last. That way an unsorted grid would show a different order from the expected ascending "Al", "Amy", "Bob", and the test shows a sort really happened.

Both tests should fail if the grid overrides are removed, which is the point. The third employee in batch sync has `IsDelete` '1' like the seeded ones, so it should appear in the grid. The sort test only pins ascending order after a single click; I'm not asserting anything about a second click.